Around the registration client pages there are small pieces of noise: values awaited into a temporary variable that is copied straight into another one and never used again. One example is the selected work-phone country code read from the script. These make the code harder to read and should be tidied up. Behaviour must stay exactly the same.

In this page, the selected work-phone country is read from JS through methods.getSelectedWorkPhoneCountry. In two places the result lands in a local getSelectedCountryCode, and that local is only copied into another variable. In the first spot the target is the selectedCountryCode field, which is then checked for empty or "0". In the second spot, inside the handler, the target is a new local selectedCountryCode, which the later code reads. The extra local does nothing. I can assign the awaited result directly, and the empty or "0" checks and the rest of the flow stay untouched. In the second spot I have to keep the declaration local with var, not assign to the field, or the field's value would change behaviour.

The same pattern shows up in the reCAPTCHA component, the portal list component and the OTP page, and I'm tidying those alongside this. Some are only pass-through temporaries. Others need more care. The Task.Delay(1000) call isn't awaited, so it has no effect, and removing it is safe. The IsNullOrEmpty || IsNullOrWhiteSpace check collapses to IsNullOrWhiteSpace alone. No behaviour should change. Existing tests for country selection and category validation should pass as they are. If anything, a test could pin down that an empty or "0" code still falls back to the first country.